The void crit item code uses placeholder local names that make it hard to read and maintain. The particle system list is called `array`. The reflection chain that locates the captured damage info inside HealthComponent's compiler-generated display class uses `offset`, `target`, `target2` and `target3`. The extra crit hit is `damageInfo2`, which is easy to confuse with the incoming `damageInfo`. I want these locals renamed to say what they hold. This is a readability-only cleanup: the effect setup, the IL hook and the proc must behave exactly as they do now.

Three spots in this item use locals whose names carry no meaning. When the VoidCritFlashSimple effect is set up, the result of GetComponentsInChildren<ParticleSystem>() goes into `array` and the loop then checks each entry by name, such as "Slash". In the IL hook, a four-step reflection chain finds the field to load with OpCodes.Ldfld. It takes the nested types of HealthComponent, then the first one whose name contains "<>" and "DisplayClass", then that type's fields, then the first field whose name contains "damageInfo". These steps are held in `offset`, `target`, `target2` and `target3`. `offset` is misleading, because nothing there is an offset. In the proc path, the new crit DamageInfo is named `damageInfo2`, right next to the lambda's own `damageInfo`.

The cost is comprehension. The reflection lookup is fragile, and the comment above it states its requirements. Someone debugging a broken hook after a game update needs to see which step returned nothing. With names like `nestedTypes`, `displayClass`, `displayClassFields` and `damageInfoField`, each step matches a clause of that comment. In the proc block, a near-duplicate of `damageInfo` invites a slip where the wrong object gets passed to TakeDamage, OnHitEnemy or OnHitAll. Calling it `extraHit` matches the existing comment that already describes it as "the extra hit".

I'm only renaming locals. I'm not restructuring the reflection into a helper and not adding null checks. If `displayClass` is null, GetFields still throws, just as it does today. If `damageInfoField` is null, Emit gets a null field, also as today. Changing that failure behaviour would be a separate decision and would blur a pure cleanup. The same applies to the BindingFlags arguments: they stay as they are, including the mixed `System.Reflection.BindingFlags.NonPublic` and bare `BindingFlags` qualification.

Every use of each renamed local has to be updated. For the extra hit that means the AddModdedDamageType ref argument, the TakeDamage call and both GlobalEventManager calls. The renamed particle system array only feeds the foreach. I also need to check that no new name collides with anything already in scope. `particleSystems` is probably fine in that method. `extraHit` and `damageInfoField` shouldn't shadow anything, but I'll confirm that within the enclosing methods and lambdas. Since only locals change, nothing outside this file depends on these names.

Edge cases are nil, because semantics are unchanged. The one thing to watch is that the object initializer for the extra hit keeps reading fields from the incoming `damageInfo`, such as `damageInfo.attacker`. Those references must not be renamed by mistake.

For verification, the build should succeed with no new warnings. A quick in-game check should show the void crit still procs: the flash effect plays, the extra hit lands as a crit carrying the VoidCritExecute tag, and on-hit effects fire for it. The hook should still find the damageInfo field on HealthComponent's display class, so no IL hook errors appear at load.